The parameter types that tools are built on are getting a reworked surface. Emptiness checks, the spatial-reference parameter's reference, and the enabled flag are now reached through differently named members, and other tools are being moved over at the same time. The AddXYZ tool still uses the old members, so it falls out of step with that API. It needs to use the current members with no change in behaviour. Validation, output spatial reference resolution, angular-format handling and enabling or disabling the angular-units parameter should all work exactly as they do today.

Today the AddXYZ tool reads its parameters through the older members. It checks `IsEmpty` on the `SpatialReferenceParameter` and on the `EnumValueParameter<XyConvertMode>`, and reads the chosen reference through `Value?.Cast<SpatialReference>()`. It toggles the angular-units parameter through `IsEnabled`. These reads happen in several places. The validation switch for the output spatial reference and the angular format uses them, and so does the execute path that picks the mode and the spatial reference. They also appear in the helper that resolves the output spatial reference, in `UpdateOutput`, and in the method that sets the available angular modes.

The need comes from the parameter classes. Emptiness is now exposed as `IsEmpty2`, the spatial-reference parameter carries its reference in a `SpatialReference` property, and enabling goes through `Enabled`. In the other tools being moved now, ExportCoordinates calls `IsEmpty2()` as a method and `SpatialReference?.ToNative`. ModifyTable uses `IsEmpty2` as a property and assigns `Enabled` and `SpatialReference`. So this file needs the same mechanical mapping. The reason for the `2` suffix is unclear to me, but I follow the name the other tools use.

I keep this to a strict rename and do not touch the logic. One could restructure the helper that resolves the output spatial reference, for example by making it share code with the validation branch, since both do the same empty-or-input fallback. That would mix a refactor into an API migration and make regressions harder to spot. So I keep each conditional exactly as it is and only swap the member names. I also keep `Cast<SpatialReference>()`, the conversion this file already uses, rather than adopting the `ToNative` form seen elsewhere.

There is a subtlety with `.Value`. On `EnumValueParameter<XyConvertMode>` it stays `.Value`, both in `pAngularParameter.Value` and in `parameter.SetAvailableValues(modes, parameter.Value)`. Only the spatial-reference parameter's value becomes `SpatialReference`, so I must not rename those blindly. The null-conditional on the spatial reference also has to stay. An empty or unset reference should still turn into null, which the execute path relies on before `IsNotGeographic()` clears it. In the angular branch, a non-empty output parameter still wins over the input source's reference, and otherwise the input's reference is used. The XOR check in validation still compares input and output geographic-ness after the emptiness early return. In the execute path and in `UpdateOutput`, an empty angular parameter still maps to `XyConvertMode.NONE`, and `UpdateOutput` still forces `NONE` when the reference is not geographic.

Beyond this file, the remaining tools that use the old members need the same treatment, and that is happening alongside this one. `FieldParameter.IsChecked` becomes `AddField` in EliminateSlivers, and AddXYZ does not use that. Other tools in the project probably still reference `IsEmpty` or `IsEnabled` and still need a look. It is also worth confirming whether the old members remain on the parameter classes or are gone, because that decides whether anything left unconverted fails at build time or keeps running against the old members.

A test should pin down behaviour, not names. With an empty output spatial reference, validation returns without errors and the resolved output reference equals the input's. A geographic input paired with a projected output reference reports `SpatialReferenceTypeMismatch`. With a projected reference, the angular-units parameter ends up disabled and any requested angular mode falls back to `NONE`. With a geographic reference, it is enabled and the chosen mode passes through. An empty angular parameter should give `NONE` in both execute and output updating.